The agent organizer designer has problems that show up over repeated use in the designer. The configure and scan dialogs are never disposed after they close. The resource streams used to load command icons are left open. Adding a command item whose site name already exists in the container is not caught early. Dialog and stream resources should be released promptly, and a duplicate command should be declined cleanly instead of going ahead.

ConfigureAgents creates an AgentOrganizerForm and calls ShowDialog. ScanAgents does the same with a MenuExtractor. Neither disposes the form afterwards. A modal form is not disposed when it closes, so each use of these designer verbs leaves handles behind until finalization. The command icon code has a similar leak: it passes GetManifestResourceStream straight into new Icon and never closes the stream. I'll wrap both dialogs in using blocks. I'll put the manifest stream in a using block inside the icon branch. Icon reads its data when it is constructed, so closing the stream after the Icon is added to _theImageList should be fine, but that is worth confirming. The Icon objects themselves stay owned by the image list, as they are today.

For duplicates, item.ID is the agent component name joined to the command with an underscore, and it also becomes the item's site name in the container. Before setting Text and CategoryIndex, I'll look it up in _sourceComponent.Site.Container.Components. If a component with that name is already there, the method returns false. This relies on the method already returning a bool, and on _sourceComponent being sited. Both still need a look, as do callers that may expect true. Tests should pin down three things: a second add of the same agent and command returns false and leaves the container unchanged, a first add still gets the right ImageIndex, and the dialogs are disposed after they close.